When a teacher opens their own personnel record (from MenuPessoalDND, which goes through TabsPessoal), the absence page should be the notices-only view. A teacher's absence notice they have filed should be listed there, and not in the full absence register page. Right now their own notices do not show up in the right place on that record, so teachers cannot see what they have communicated.

When TabsPessoal.PopulateForm loads a person, it probably always puts absences in the full register page, TabRegistoDocente1. It probably does not take account of whether the record is the viewer's own or whether the person is a teacher. The teacher's own record should instead fill the notices-only page, TabRegistoDocente_SoMarcacao1, with the DGListaFaltasDocente grid listing their communicated absences. I still need to look at how PopulateForm's second argument marks the "own record" case. I also need to check where the tab chooses between the two pages. The choice belongs there, in TabsPessoal, and not in MenuPessoalDND, so that any caller opening an own record gets the same page.

I'm pinning this with a test in FaltasTests. It creates a teacher with NovaPessoa(91013, True) and records one notice through sF.GravaComunicacaoFaltas for a single date. It then hosts TabsPessoal in a shown Form with the session's civil and school years and calls PopulateForm(doc, True). The assertions are that the notices-only page's grid has exactly one row and the full register's grid has none. That second check guards against the notice appearing in both pages. Finding each control with Controls.Find(...).Single() also fails the test if a page is missing or duplicated.